Some of these tests reach the app's internals instead of acting as a user would. The share strip is filled by calling `SharePanelManager.createShareitems` directly. The toast test feeds text straight into `ToastMgr.toShow`. The face panel's save-dialog test flips a static flag before it runs. These tests then pass on paths a user never takes. The share strip should be filled through a scene button. The toast behaviour should come from a real trigger, an empty goods search. The face panel test that depends on the flag should go.

Right now the share-strip test calls `SharePanelManager.createShareitems` itself, then counts the `BgItemonClick` children and expects 8. The toast test calls `ToastMgr.toShow` twice with two different texts. The face-panel test sets `FacePanelManager.IsShowSaveDialog = true` and then drives the back button. None of these goes through a control the user touches.

For the share strip, startup will wire a placeholder `shareBgBtn` under the strip, and its click will call `createShareitems`. The test then uses "click shareBgBtn", and the 8-item assertion stays as it is. For the toast, I'll go through `mainMgr.goodsBtn_OnClick` and `GoodsMgr.searchBtn_OnClick`, then call `GoodsSearchMgr.submit_search` with nothing typed. I wait 1 second and submit again, then wait 1.4 seconds. The label should read "请输入搜索内容". After one more second it should be gone. Because both toasts carry the same text, the test can't show that the text was replaced. What it does pin down is timing: the second toast restarts the display timer, so the label is still up 2.4 seconds after the first toast and gone 1 second later. I'm dropping the face-panel dialog test rather than rewriting it. It only ran because the static flag was forced on, and I don't know a user path that turns the flag on. If one turns up, the test can come back.

Elsewhere, the login tests use fixed waits for server replies. Those will wait for the expected text instead, through a new `ShowWhen` helper on `AppSession`. That doesn't touch this file, but it's the same aim: tests that track what the user actually sees.